The scene's draw code calls each particle system through two unclear, short-named methods, ip and iq, and the HUD scene calls the background layer through jn. These are only thin wrappers around the real SetCamera and Draw methods. That makes the render path hard to read and search, and it gives every effect a second, meaningless copy of its API. I want the scenes to call the descriptive methods directly and the wrappers to go away. Nothing should change in what gets drawn, in which order, or with which camera matrices.

Today, for every particle system it draws except the ground splatter, the scene's draw block calls ip with the camera's view and projection and then iq with gameTime. ParticleEffectBase defines ip as a one-line forward to SetCamera and iq as a forward to Draw. ParticleEmitter does the same with jn, which forwards to Draw(elapsedSeconds, batch). mGroundSplatterStaticParticleSystemEx already calls SetCamera and Draw by their real names, so the block is inconsistent even within itself. The wrappers add nothing. Their only reason to exist is the doc comment saying the scene calls them by those names.

I plan to point every call site at SetCamera and Draw and then delete the wrappers, not keep them as deprecated aliases. Aliases would leave two names for one operation and invite new callers to use the cryptic one. Since the forwards are exact, each call becomes the method it already reached, with the same arguments. The order stays as it is: smoke/fire/poison, green exhalation, fast splash, quick status, slow splatter, special splatter, the ground splatter, explosion, then comic letters. Blending and layering depend on that order, so I won't reorder anything while I'm in there.

The HUD scene has to change together with this. backgroundLayer.jn becomes backgroundLayer.Draw, and its comment needs the new name too, because it explains why the first batch ends before the background layer gets the sprite batch. Once the methods are gone, any other caller of ip, iq or jn stops compiling. I still need to search the whole project, including subclasses that might override or shadow these names. I also need to make sure no derived effect defines its own SetCamera or Draw overload that would now bind differently from the base forward. That matters most for the Ex variants such as mComicLetterParticleSystemEx.

A compile that succeeds is the main check that no caller is left behind. Beyond that, a rendering smoke test should confirm each system still gets the same view and projection before drawing, and that the draw order is unchanged. A quick look at the HUD should show the background layer still drawing between the two sprite batches, after the tiles and the frame.